Saving to the expenses database is broken. Inserts and updates do not produce valid SQL. The check that decides whether a column is editable builds a malformed query. Rows are matched on a key column name the tables do not use. The stored password bytes are empty. The data layer needs to go back to building correct commands against the real schema, so that accounts, categories and other tables can be edited and saved again.

Right now `Init` sets `PK_name` to "CODE", but the tables key their rows on "ID", so update and delete target a column that does not exist. When the INSERT and UPDATE text is built, column names, parameter placeholders and the `[name]=@name` pairs are joined with a literal "-". That is not a list separator SQLite accepts, so the generated statements fail. Many other string literals in the project go through `StringDecoder.Decode`, so the joiner should too, and I keep the `@` and bracket pieces as they are. The `encryptedPassword` field is an empty array. It has to hold its real bytes, because whatever reads it gets nothing today.

The editable-column lookup concatenates `EXPB_PRKEY_SELECT`, the table name, `EXPB_PRKEY_WHERE`, the column name and `EXPB_CLOSE_BRKT`. `EXPB_PRKEY_WHERE` ends by opening a quote for `ColumnName='`, and the closing bracket is just ")", so that quote is never closed. I could change the constant to `"')"`, but other code may use `EXPB_CLOSE_BRKT` as a bare bracket in INSERT column lists. So I append the quote at this one call site instead. A column name that itself contains a quote would still break the query; that needs a separate look.

Tests should check three things. The lookup query ends with `ColumnName='X')`. INSERT and UPDATE against a sample table succeed and use the decoded separator. Updates and deletes find rows by ID.